A beast's punch and its charged discharge should each strike a target only once per attack. A hit is meant to stun for 200 ms and take one hit's worth of health. Today a target in reach can probably be struck again on later updates while the attack is still active, which lengthens the stun and multiplies the damage. I want one press of A to mean one hit, for both the plain punch and the release of a stored charge, and a regression test that holds the game to that.

A stun of 200 ms is 12 updates. If an attack re-strikes on each update while its frame shows, every extra hit restarts that stun and takes more health. So I am counting how long the target stays stunned, not just checking that it was hit. The test helper `StunnedUpdates` waits up to 30 updates for `IsStunned` to turn on, then counts updates until it turns off, capped at 120. A repeated strike shows up as a count above 12, and a hit that never lands shows up as 0.

For the setup, the attacker morphs to the beast and stands facing right, 8 pixels from the target. One press of A should give exactly 12 stunned updates and leave the target at 160 HP. For the discharge, holding Down until the beast holds `Inventories.FireCharged` stores a charge. I then move the target 20 pixels ahead, and pressing A releases the charge. The blast goes off on the same update as the press, so one of its 12 stun updates passes with the release and the count should be 11. Health should drop to 110.

On the game side, the punch and discharge code needs a look to make sure each attack records that it has already struck and does not hit again for its remaining frames. Releasing the charge should also use it up, so a second blast cannot follow from the same charge.